When a dose recorded without an amount is opened from MedPass History with View / Edit, and the user only adds a note and a reason and saves, the dose comes back recorded as 0 doses given. The user changed nothing about the amount, yet the record now claims nothing was given. Saving a note should leave such a dose as given with no amount. Only an amount the user actually enters should be stored.

The editor fills edtAmount from the stored result, and a dose stored without an amount shows there as 0. On save, DosesGiven is set to edtAmount.Value whenever there is no exception and the amount box is visible. A null becomes 0 this way on any edit, even one that only touches the notes. The fix is to keep null when the box still reads 0 and the result had no amount before, so I require edtAmount.Value != 0 or result.DosesGiven != null. I could track whether the user touched the field, but that needs more state than this check does. The check also keeps a real earlier 0 as 0. The edge case is a user who deliberately types 0 on a dose that had no amount: it stays null. That seems acceptable, because 0 given and no amount read the same way on this screen. Exceptions and a hidden amount box still give null, as they do now.

The existing history and MAR test should extend to this. It loads the seeded treatment result into MedPassResultInfoControl, sets txtNotes to "with water" and txtReason, and clicks btnSave. Then it reads tblTreatmentResult and asserts that AdditionalComments is "with water" and Doses is still empty, not 0.